The Settings page's "Restore tools on startup" toggle has no effect today: tools come back on every launch even when it is off. The toggle should be honoured at startup. The delayed update check can also fail, because it reads the shell window's view model from a background thread.

Right now the startup restore runs whenever ServiceLocator.ToolWindowService is a ToolWindowService, so the user's RestoreToolsOnStartup preference is never checked. The fix is to add SettingsViewModel.Instance.RestoreToolsOnStartup to that same condition. This matches how the sync and update-check options are now combined with their settings counterparts in ServiceLocator. I'm keeping the scope and the call to toolWindowService.RestoreTools() unchanged and only skipping the call when the toggle is off. Putting the gate inside ToolWindowService would hide the policy from the startup path, so I'd rather not.

In CheckForAppUpdate, the cast of _shellWindow?.DataContext happens inside Task.Run, after the five-second delay. DataContext is a WPF dependency property, so reading it off the UI thread probably throws. That would stop CheckForUpdateAsync from ever being reached. I'll capture the shell view model before Task.Run, on the UI thread, and leave the delay and the null check as they are. Tests should cover three things: with the toggle off, no tools are restored; with it on, they are; and the update check reaches the shell.